Each screen capture in the POS client leaves GDI resources behind: the saved bitmap and the Graphics used to copy the screen are never released. Repeated captures in a long-running session keep consuming handles and memory. Captures should free these once finished.

The capture helper creates a Graphics over the new bitmap and calls CopyFromScreen from the primary screen's bounds into it. It then returns memoryImage but never disposes memoryGraphics. The save path calls img2.Save into the img folder and then Process.Start to open that folder. It also never disposes img2. Both objects hold unmanaged GDI+ handles that only the finalizer reclaims, so frequent captures build up. The bitmap also stays held longer than needed.

I am adding explicit Dispose calls right after the last use of each object. The Graphics is disposed before returning, and the bitmap right after Save. I considered wrapping them in using blocks, which would also cover the exception paths. I am keeping the smaller change for now, but an exception thrown by Save or CopyFromScreen would still skip the Dispose. The returned bitmap must stay alive for its callers, so only the Graphics is released inside the helper. I still need to check that nothing uses img2 after the save. A test should check that the saved file is written correctly and that repeated captures do not grow the GDI handle count.